When a channel's statistics are sent remotely, the 1X and 2X amplitudes go through unchecked, so a NaN amplitude reaches the receiver as NaN. Every other value in the same record (min, max, peak-to-peak, phases) already becomes 0 when it is NaN. Amplitudes should be handled the same way, so receivers get consistent numeric fields.

Right now min, max, PeakToPeak, Phase1X and Phase2X each get a double.IsNaN check that turns NaN into 0 before rounding. Amplitude1X and Amplitude2X are only passed through Math.Round with four decimals. Math.Round on NaN returns NaN, so a NaN amplitude is sent as is. A comment even notes this as current behaviour. Nothing stops a NaN amplitude in a sent channel, because the gate that decides whether to send a channel probably looks only at mean or RMS. Any downstream consumer that expects numbers may then choke on NaN.

I'll use the same ternary pattern as the neighbouring fields rather than a shared helper. It keeps the block uniform and small, and the amplitudes keep their four-decimal rounding. The comment about amplitudes needs rewording so it describes the new behaviour. A test should feed a stat with NaN Amplitude1X and Amplitude2X but a valid mean. It should then check that both amplitudes come out as 0, while finite amplitudes still round to four decimals.